The earn-by-video offers can be collected more than once. On the menu's money offer, on the retry screen's gold offer, and on the round-clear popup's gold offer, the video button stays visible after a reward has been paid. A second tap pays again. Each offer should pay exactly once: after the first reward its button should no longer be there to tap. The extras test for days 20 and 5 should prove this by tapping each video button twice and still finding a single payout. That means the money, the gold count and the video counter stay at their one-payout values.

The test today taps button_earnMoneyVideo, button_earnGold_purchase and button_earnGoldVideo once each, then checks the payout. Those checks are "5,000" money with MoneyVideos at 1 on the menu, a gold count of "6" after the retry video, and Data.gold at 10 after the clear-popup video. The controllers (earnControl_main, earnControl_purchase, earnControl) probably hide a group object after paying: buttons[4] for earnMoney and earnGold, and buttons[3] on the retry screen. The scenes put each video button straight under its parent panel, not inside that group. So hiding the group leaves the button live, and a second tap pays again. The fix goes in the scene builders, not in the controllers. Each scene gets a group object in the right buttons slot, and the video button is parented to it. That matches how the controllers already expect the hierarchy to look, instead of teaching them to hide buttons[0] directly.

In the test I repeat each tap with a "wait 1" between them. I leave the expected values as they are, so a double payout would push them past the single-payout amounts. The menu check keeps MoneyVideos at 1 and the text_earn label at "2000$". The retry check keeps "6" gold and "3G". The clear popup keeps gold at 10 and "4G". The second tap has to find its button hidden rather than throw. That is why Engine.Errors staying at 0 after each section matters, and it should not be asserted away.

One edge case is the offer labels. The next offer's amount ("3G" after the retry, "4G" on the clear popup) still has to read correctly, which confirms each step counted exactly one video. I also update the comment above the test to say each video pays once.